The updater's result grid and the script viewer use a word, "Briridor", where "linha" (line) is meant. The grid shows a column headed "Briridor". When an item failed, the script window's title says "erro na briridor N" instead of "erro na linha N". Users cannot tell that this is the line number of the failing statement.

The same wrong word appears in other grids and comments across the solution. Everywhere it appears, it should read "Linha"/"linha", so the screens and the code say what they mean. The grids should otherwise look and behave exactly as they do now.

Today the result view has a grid column, gridColumn_Briridor, with the caption "Briridor". It binds to the FieldName "Briridor", sits at VisibleIndex 5 with a fixed width of 50, and is centred. When a result row is opened, the code builds the viewer title from Ordem, ID and Resultado. If objItem.Briridor has a value, it appends ", erro na briridor" and the number. The grid attributes object also sets Quebrar_Briridor_Header and Quebrar_Briridor_Row next to Exibir_Linhas_Horizontais. That neighbour already uses "Linhas", which shows the intended word. The meaning of "Briridor" is unclear. Every use of it clearly refers to a line, either a script line number or a grid row.

This is not only a caption problem, so I can't fix just the header text. The FieldName binds the column to a property on the result item. The title reads objItem.Briridor directly. The attribute names are properties of ExtGridView.GridView_Atributos. Changing only the visible strings would leave the code saying one thing and the UI another, and the next person would stumble over it again. So I rename the property, the column field and the attribute properties to Linha, Quebrar_Linha_Header and Quebrar_Linha_Row. I fix the caption and the title text at the same time.

The renames have to land together, or the build breaks or the grid goes quietly blank. If the item's property becomes Linha but a column still says FieldName "Briridor", DevExpress shows an empty column without any error. The designer field declaration, its instantiation, the Columns.AddRange list and the property block all have to agree on gridColumn_Linha. The sibling updater form has the same grid and the same title logic, so it needs identical edits. The sale-closing user controls use constants such as "GridCol_Briridor" as column names and read row values through them. Their designer columns probably need renaming in step, or GetRowCellValue will return nothing and the parcel lookup will fail. Persisted grid layouts keyed by column name also need a look.

Layout and behaviour should not move. The column keeps its position at index 5, width 50, fixed width and centre alignment. The attribute values stay the same: header wrapping stays True here and row wrapping stays false. The title keeps its shape, with only the word changing. I also fix the Portuguese comments that say "briridor" for the row, such as "faixa abaixo de cada briridor" and "parcela a prazo da briridor focada". A comment that still uses the wrong word after the rename would just mislead.

The edge case worth guarding is an item with no line number. The suffix must still be omitted when Linha has no value, so successful or line-less failures get a bare title. Items whose SQL is empty still fetch the script through Pegar_SQL by ID; the rename does not touch that path.

For tests, I want a result item with Linha set and one without. The title should end in ", erro na linha N" for the first and have no suffix for the second. I also want a check that every grid column's FieldName resolves to a real property on the bound type, so a missed rename shows up as a failure rather than an empty column. In the sale-closing controls, focusing a row should still resolve the selected parcel through the renamed line column.